Several WMS screens misbehave when the rows in a grid change under the user. After splitting a classify line and deleting the new row again, the classify grid may not take the next click. On the picking-assignment step, jobs given to one counter should leave the other counter's list, and that grid should show only the remaining row and still take clicks. The end-to-end screen tests should click through these paths like a user would, so a grid that stops answering is caught.

Today the scenario tests on the classify page only split row 2 through BtnSplitClassify and then write quantities straight into gvClassify with SetRowCellValue. On the picking page they tick a check bill, move to step 1 and press BtnFSelectAll without touching gvPicker or gvPickJob. So nothing tests what a user sees after a row appears, disappears or is filtered out, and a grid that keeps stale rows or ignores the next click after such a change goes unnoticed. My guess is the cause is in how these grids resync after their data source changes, but the test comes first.

I want the tests to use ScreenDriver.ClickCell, not to set FocusedRowHandle, because setting the handle skips the mouse path I am checking. For classify, I click row 4, split it, click the new row 4, delete it with BtnDelClassify, then click row 3 and assert FocusedRowHandle is 3. The later SetRowCellValue calls on rows 2 and 3 stay as they are, so the extra split and delete must leave the data as it was. For picking, I click jobs 0 and 1 and press BtnSelect for each, switch to counter 1, and assert the job grid holds one row. It is unclear why the GridControl has a DataGridView child, so I count rows through it the same way the packing test does. Then clicking job 0 and counter 0 again must still work before BtnFSelectAll.

The packing test has the same kind of check. With chkIsDifQty ticked, the fully packed line should drop out of grdDetail. The screen code that fixes each case still needs to be found.